On Mono, text typed into a customer text box is lost, or ends up on the wrong customer, when a BindingNavigator button is clicked before the box is left. Examples are typing a contact name and clicking Next, or typing a company name on a newly added customer and clicking Previous. Each edit should stay with the customer it was typed for, as it does on .NET.

On Mono, a bound text box writes its text to the data source only when focus leaves it. The navigator's toolstrip buttons do not take focus, so clicking Move Next, Previous, First, Last or Add New changes the current row while the text is still pending in the box. The box then gets the next customer's value and the typed text is gone. On .NET, the CurrencyManager pushes the pending edit before it changes position. The save handler already has a loop that calls WriteValue on every binding of ActiveControl. I plan to move that loop into a handler for the five navigator item Click events and have the save handler call it too, so the code exists in one place. This relies on the form's handlers running before the BindingNavigator's own, so the write happens while the old row is still current.

The test should set ActiveControl and assign Text directly, with no focus leave. After clicking Next, the box should show "Dale Harmon". After clicking Previous, the first customer's ContactName should read "Edited Name". It should also cover a customer added through Add New, found afterwards by its CustomerID, whose CompanyName is still pending when Previous is clicked.